The new-user dialog and several store and confirmation modals are meant to show localized text: error messages, button labels, headers and price format strings. Today these strings do not reliably come through as text. Every such label should show the translated string, and every format string should be usable by `string.Format`.

Throughout this dialog, `new LocalizedString("...")` is turned into text with `as string` before being assigned to `error.text` or `buttonText.text`. In C#, `as` only performs reference, boxing, unboxing or nullable conversions. It never calls a user-defined conversion operator. If `LocalizedString` reaches `string` through such an operator, which is probably how it is meant to be used, `as` cannot produce the translated text. Depending on the static type, the result is either a compile error or `null`. A `null` label shows blank. A `null` format passed to `string.Format` throws `ArgumentNullException`, which would break the purchase text in `StoreModalController`, `JewelConfirmationModalController` and `StoreItemModalController`.

The fix is an explicit `(string)` cast, which does invoke the conversion. I'm not adding a helper method, because the cast keeps each call site readable. The ternaries need a cast on both branches so they type as `string`. Other callers that still use `as string` need a search. A test should check that each label and format string in these controllers ends up non-null and equal to the localized value for the given key.